An NPC line in the campaign journal can show doubled quotation marks. This happens when the speaker's text, such as a tavern keeper's greeting, already carries its own quotes. Each NPC line should read as the name, a colon, and the words in exactly one pair of quotes, so the journal stays clean and readable.

For an "NPC" entry, the journal formatter builds the text as F(1), then a colon, then F(2) always wrapped in a fresh pair of quotes. Some callers, probably including the innkeeper greeting, already pass the speech with quotes in it. The result then shows them twice. I could strip the quotes where each caller logs its line. But I don't know every caller, and quotes may stay inside a sentence on purpose. Fixing it at display time is simpler: if F(2) already contains a quote character, I show it as it is, and otherwise I wrap it.

The catch is that any quote anywhere in F(2), even one inside the sentence, counts as already quoted. I accept that. The test should open the keeper, read "fef journal 1", and check that it ends with the colon, a space, and a single quoted "Welcome to …" with no second quote.